Our UI tests for the contract list and the contract-renewal list each write out the same CSV-export routine. Each one builds a temp path, clicks the button, picks the file, checks the message, and reads the file as Shift-JIS. The exporting-and-reading-back should live in one shared place, so each test only asserts on the resulting lines.

Today the KeiyakuTests grid test inlines the whole CSV round trip. It combines GetTempPath with "keiyaku_" plus a Guid, calls Ui.Click on list.btnCsv, and passes that path to Ui.ChooseFile. It then asserts that Ui.Answer() contains "CSV" and reads the file with ReadAllLines under code page 932. KeiyakuKoshinTests does the same with a "koshin_" prefix and frm.btnCsv, and other screens with a CSV button will probably need it too. I'll move this into a helper, Sk.Csv, that takes the button and returns the lines. The tests keep their own assertions on line count and content. This is better than a per-class private method because the sequence has no form-specific parts beyond the button.

The helper has to keep everything the inline code checked. It needs a unique temp name so parallel or repeated runs don't collide. It must assert that the answer mentions "CSV", so a failed export still fails the test and doesn't surface only as a missing-file error. It must read with encoding 932, because the names are Japanese and a UTF-8 read would garble them. Cleaning up the temp file is worth considering, though the current code doesn't do it. The existing assertions, three lines and the two named rows, stay as they are and cover the helper.